When I add a Yahoo buddy and the server reports the add as OK, the import does not always bring in the right contact. The plugin records whichever contact was last passed to AddContact, so after several adds, or after someone I added back from an authorization request, the wrong contact (or an empty one) gets imported. Also, when a buddy's status changes several times before import, the oldest status is replayed. Import should bring in the buddy the server actually confirmed, with their latest status.

Right now the plugin keeps a single tmpC field. It starts as an empty Contact and is overwritten by AddContact whenever import is false, just after SendAddBuddy. When UserAddResult comes back Ok, tmpC is added to contactList without checking it against who. So overlapping adds all resolve to the last contact. An add the host did not start, such as adding back a buddy after their authorization request, puts whatever tmpC holds into the list, which may be a stale contact or the blank initial one. The result handler already receives who, so I can use it directly and remove tmpC.

On Ok I look up the host's contact list for the entry whose UIN equals who and whose Protocol is GetName(), the same match the status handler uses. If the host knows that contact, I add it. If not, I build a new Contact with Name and UIN set to who and Protocol set to GetName(), which is probably how the buddy list makes contacts anyway. I could track pending adds in a dictionary keyed by UIN instead, but that would still miss adds the host never started, and the lookup covers both cases. With tmpC gone, AddContact only sends the request.

The second fix is about stateList. Entries are never removed, so one buddy can collect several status entries, and Import picks one with Find, which returns the oldest. Changing it to FindLast replays the newest entry, and the comment should say so. A test should add one host contact at sign-in, then have another user request authorization and get added back, run the import, and check that the buddy is present, since that is the case the old field got wrong.